In the Sortieren method of the Ops sorter, the local variables are named misleadingly. "destination" holds the sort direction (" asc"/" desc"), and "source" holds the full sort expression passed to SortDataTable. Readers could take them for a copy source and target. The names should say what the values are, in German like the rest of the code, and match the sibling sorters. Behaviour must not change.

Sortieren first works out the sort order. It stores " asc" or " desc" in a variable called destination. It then builds "[column] " plus that direction into a string called source. That string goes to SortDataTable, for DsFall/"Ops" or for DsFallGrp/"Ops_grp" depending on the grp flag. Neither name fits: nothing is copied from a source to a destination. I'll rename them richtung and sortierung. The surrounding identifiers are German (GetOpsTableSpalteAusViewSpalte, SortZweiteTabelle), so the new names fit in. The Fab, Icd and Ent sorters build their sort strings the same way and use the same misleading names, so they get the same rename to keep all the sorters consistent.

This is a pure rename. The string concatenation, including the double space that comes from the leading blank in the direction, stays exactly as it is. The grp branches, the early return when DsFallGrp is null, and the SortZweiteTabelle calls are also untouched. Because the variables are locals, nothing outside the method depends on them. Any existing test that checks the sort expression passed for ascending and descending order, and for both grp paths, should still pass with no changes.